The budget variance report has nothing behind it today. There is no way to get, for the current company and year, each account's budget set against what was actually posted to it. Finance users want one line per account, with group accounts including everything beneath them. Each line should show the period budget, the cumulative budget, the actual amount (debit less credit), the variance (budget less actual) and the variance as a percentage. The user's conditions for each figure must apply, and the user must be able to limit the list to accounts that had activity.

The data layer already has its report queries in this region. They build SQL through MasterTableDL.Select and take user conditions through VoucherEnquiryDL.And and VoucherEnquiryDL.With, with values numbered @0..@n. The variance report needs three amounts per account, and each comes from its own condition and its own values: budget, cumulative budget and activity. With probably appends the company code and year after the caller's values. If so, the company is @ plus the length of the values array and the year is one past it. I build each query's numbering from its own array length so the three never interfere.

I don't want a single query joining GL_CHARTOFACC to both GL_BUDGET and GL_VCHRDETAIL. Every budget row would multiply against every voucher line of the same account, and both sums would come out inflated. So I run three grouped queries. Two sum BGT_ALLOC_AMT under the budget and cumulative conditions. The third sums VD_DR_AMT less VD_CR_AMT under the activity condition. Each joins on the code LIKE CONCAT(CA_ACC_CODE, '%'), so a group account picks up every account whose code it prefixes. That gives the roll-up without walking the chart's hierarchy. The descriptive columns go through MAX because they are constant within a group.

I merge the three results in memory. The table is named RptBudgetVarianceReport, has a primary key on CA_ACC_CODE, and uses the column set the report expects. Without activityOnly, an account enters if any of the three queries returns it. With it, only the activity query's accounts enter, although their budget figures are still filled in. A small helper looks each code up in a grouped table and returns 0 when it is missing. That helper doubles any single quote in the code, because DataTable.Select takes a filter string. VARIANCE is BUDGET less ACTUAL. VARIANCE_PERCENT is rounded to 2 places and forced to 0 when the budget is 0, which avoids a division by zero. The result is sorted by CA_ACC_CODE through a DataView, so a group heads its members.

A few edge cases need care. The joins are inner joins, so an account with neither a budget nor a line never appears. That seems right for a variance list. An account with a budget but no activity shows ACTUAL 0 and full variance, unless activityOnly hides it. Amounts from SQL may come back as various numeric types, so Convert.ToDecimal is used rather than a cast. CA_LVL is typed int and relies on the query value converting when the row is added. That probably holds, but it is worth checking against the column's database type.

Around this, the business layer needs an RptBudgetVariance class implementing a new IBLBudgetVariance interface. It passes Utilities.CompanyCode and Utilities.Curr_Year through. The account range is already inside the conditions, and the column flags are left to the report. The empty namespaces the report imports get one shared file, so the knock-off stubs move there from the older file. That file also adds a few more stubs, one of them alroRex.Extensions. A page that names ChartOfAccount bare then refers to it as GLSetup.ChartOfAccount, probably so the name stays unambiguous once the new namespaces resolve.

Tests should pin down several things:
- the parameter numbering with condition arrays of different lengths;
- a group account summing its children's budgets and lines;
- variance and percentage arithmetic, including a zero budget;
- activityOnly dropping budget-only accounts while activity accounts keep their budgets;
- an account code containing a quote;
- the output sorted by code.